The mod's source compiles only against the IL2CPP build of Schedule I, because it imports the Il2Cpp-prefixed game, FishNet and Steamworks namespaces. Players on the Mono branch of the game can't get a build. We want one codebase that produces both an IL2CPP and a Mono build.

This integration file imports Il2CppFishNet.Connection, Il2CppInterop arrays, and the Il2CppScheduleOne DevUtilities, Networking, Persistence and UI.MainMenu namespaces, plus Il2CppSteamworks. On Mono those namespaces drop the Il2Cpp prefix, so the file can't compile there. I'll wrap the imports in a conditional on an IL2CPP symbol. The IL2CPP branch keeps the current using lines, and the else branch uses FishNet.Connection, ScheduleOne.* and Steamworks. The Il2CppInterop arrays import has no Mono counterpart, so it stays only in the IL2CPP branch.

That also means any body code in this file that uses Il2CppReferenceArray or similar interop types needs a look. It probably needs its own conditional, or a type that works on both runtimes. Another file gets by on Mono with alias usings, but here the fix is plain imports. Other integration files need the same split. A test built both ways should confirm that the host-lobby paths still load and run under each runtime.